When a scripted step in a UI test throws, for example a failed assertion inside an action registered with Ui.On, the test does not report that error. The exception escapes into the form's message loop, and at best the test later fails with a misleading "window left waiting" or "steps not reached". A failing step should fail Ui.Run itself, carrying the step's original exception as the cause.

Run sets a deadline, clears timedOut and starts a 100 ms ticker before running the job. In its Finally block it stops the ticker, counts and clears the remaining steps, and asserts on timedOut and on that count. The tick handler checks the next step's predicate against the top form, dequeues it, sets quietTicks to 3, and posts the action with top.BeginInvoke. Whatever that action throws is raised on the UI thread inside the message loop. It is never seen by the code that called Run, so the real cause is lost or turns into a timeout. Re-throwing inside the posted delegate would only land in the loop again. Hooking the application-wide thread-exception handler would probably get in the way of the program's own handling.

So I catch the exception inside the posted delegate and keep only the first one in a module field. Later failures are often knock-on effects, and nested steps such as the ones ProfileTests registers make that likely. I reset the field at the start of Run so a failure cannot leak into the next test. In Finally I throw a wrapping exception, with the step's exception as InnerException, before the two assertions so that it wins over them. A test should check that a throwing step makes Run throw with that inner exception, and that the next Run starts clean.